The store screen looks up its interface text by bare string-reference numbers scattered through its setup code. These are the credits label, the in-stock label, the in-inventory label, the filter caption, and the Buy and Sell mode names. A reader cannot tell what 5766 or 32132 means without opening the talk table. The same numbers may also be needed by the store's rules or tests. The same cleanup is happening across the other GUI screens. The store's string references should each carry a meaningful name and live next to the store's rules, so the screen reads clearly and every reference has a single definition. Behaviour must not change.

When it sets up, the store screen looks up several labels through _gui.String with literal numbers. In TSL (the prc flag, set when the install's game is GameKind.TSL) it uses 5766 for credits, 48550 for stock, 49136 for the on-hand label and 48548 for the filter caption. Outside TSL it falls back to the .gui labels LBL_CREDITS and LBL_STOCK, or to null or an empty caption. The mode segments always use 32132 and 32130. Close and Equipped already go through CommonStrRefs, and the filter names already come from StoreRules.FilterStrRefs. So the screen mixes named references with raw numbers, and the raw ones carry no meaning for the reader.

I want each number to become a named constant on StoreRules: CreditsStrRef, InStockStrRef, InInventoryStrRef, FilterCaptionStrRef, BuyStrRef and SellStrRef. I am putting them on StoreRules rather than CommonStrRefs because they are specific to the store. StoreRules already holds the filter references, so the new names sit beside them. CommonStrRefs stays for strings shared across screens, like Close. The other screens in this sweep follow the same pattern and move their numbers onto their own model or rules type, such as JournalScreenModel, ContainerRules or ItemCreationRules. Adding local constants inside StoreScreen would also work, but the numbers then could not be reached from the rules layer or its tests.

The values must stay exactly the same, and the choice between the TSL path and the .gui path must not change. The Buy/Sell order matters, because SetHidden(1, ...) hides the Sell segment by index. Each constant's type has to match what String accepts, probably int, since the filter loop casts to int. A test should pin each StoreRules constant to its current number, so that a later edit cannot silently move a label to different text. It should also check that the mode segments stay Buy first and Sell second.